When a custom request is sent to a server and the user's client connection has dropped, the request path only reads a cached connected flag. It never tries to bring the link back before deciding to restart the server. Requests should recover a dropped client connection where possible, so custom requests keep flowing.

Today `sendCustomRequest` looks up the `IAPIServer` and checks `server.getClient(a_req.userCode).connectedStatusFlag`. If the server is missing or that flag is false, it calls `startServer` and looks the server up again. The flag is only a snapshot. A client whose link dropped is never asked to reconnect. The streaming server's `ensureConnected` now returns a bool: it reports true when the connector is already okay, and otherwise it replaces the connector and then reports whether the new one is okay. So I'll call `ensureConnected()` on the client instead of reading the flag. That attempts the repair first and restarts the server only if the repair fails. The API client controller does the same in its own `sendCustomRequest`, so the two paths stay consistent.

One edge case is that `getClient` could return null for an unknown user code. The old code also dereferenced it without a check. That probably still needs a look. I'm also bringing in `lib.alarm` here, in line with the sibling files.

A test should cover three cases. A connected client sends the request without restarting the server. A dropped client that reconnects also avoids the restart. A client that cannot reconnect triggers `startServer`.